Text with more than ten lines overruns the font class's per-line width and height arrays when its size is measured. Such a string should be measured and rendered correctly however many line breaks it holds, not fail or corrupt the line measurements.

Right now, cMyFont stores per-line metrics in m_fLineWidth and m_fLineHeight, and the comment says these arrays are sized by ms_nMaxLines, which is 10. When the measuring loop hits a line break, it resets fLineHeight and fLineWidth and increments m_nNumLines. It never checks that against the array length, so the eleventh line writes past the end. In C# that probably throws an IndexOutOfRangeException rather than quietly corrupting memory, but I still need to confirm where the arrays are allocated and indexed.

I would rather grow the arrays at the point where the count goes up than raise the constant or clamp extra lines. A bigger constant only moves the limit, and clamping would lose measurements. So when m_nNumLines reaches m_fLineWidth.Length, I double both arrays with Array.Resize. Doubling keeps the cost amortized, and resizing both together keeps them in step. ms_nMaxLines stays as the starting capacity, so its comment has to change. A test should measure strings with 10, 11 and many more line breaks and check every per-line width and height.